When a layer has no hardness filter range saved yet, the hardness filter dialog opens with its min and max sliders at whatever defaults they have, not at a meaningful range. The sliders should start at the value histogram's automatic plateau range, ready to be applied with ApplyRange. That saves the user from hunting for sensible bounds by hand.

The constructor of HardnessFilterViewModel builds the value histogram view model and then the depth histogram. It never touches minValueSlider or maxValueSlider, so a layer whose hardness_settings has neither min_value_filter nor max_value_filter saved gets no suggested range. The histogram already has a notion of its plateau, so right after the value histogram is set up I ask this.value_histogram.FindPlateauBounds for lower and upper bounds. I seed the sliders with those values only when both saved filters are null and the plateau is actually found. I set the sliders rather than writing into hardness_settings, so nothing is saved until the user applies the range.

Layers with either bound already saved must keep their existing behaviour. A histogram with no detectable plateau leaves the sliders alone. FindPlateauBounds and how it behaves on empty or flat data still need a look. A test should cover three cases: an unfiltered layer gets the plateau bounds, a layer with a saved filter keeps its values, and a failed plateau search changes nothing.